The camera wrapper code has a lot of small redundancies that make it harder to read. Many methods store a result in a local variable only to return it on the next line. Some locals exist only to be passed straight into a call. There are casts to types the value already has. The same patterns turn up in other files in the project. I want this cleaned up so the intent of each method reads directly, and static analysis stops flagging these spots. Every method must keep exactly the same behaviour, including when errors happen and what gets returned.

In this file, several short methods compute a value into a named local and then return that local right away. These include set_UpDownMirror, set_LeftRightMirror, the helpers that build filenames (the one that appends camera model and mode, AppendSerialNumberToFilename, AppendStrobeModeToFilename), IsUseRealCameras, and the sensor-name getter that trims trailing NUL characters. In the edge-enhancement setter, a pointer inside a fixed block gets wrapped in an IntPtr named buffer1, which is used once. In the pixel-clock getter, pixelClock[0] is cast to UInt32 before being assigned to aPixelClock. None of this is wrong. It is just noise, and it is the kind of thing an analyzer reports as "return directly" or "redundant cast".

I plan to inline each of these. The returned expression becomes the return statement, and new IntPtr(p) goes straight into mEye.EdgeEnhancement inside the fixed block. I could instead rename the locals to something more meaningful and keep them, since names like filenamePrefixWithCameraModel do carry a bit of documentation. But the method names already say what comes back, so the extra name adds nothing. Inlining also matches what I'm doing elsewhere in the project: the zone pixel map image, ReadLines, the file-pointer adjustment, and the bitmap load from file all get the same treatment.

The thing to watch is evaluation order and pinning. With the edge-enhancement call, the IntPtr must still be built inside the fixed block, and it is, because the call stays inside it, so the buffer remains pinned for the whole native call. With the pixel clock, the cast is only redundant if pixelClock is already a UInt32 array. The assignment without a cast should only compile if the element type converts implicitly, so it is probably already uint. I'll check the declaration so I don't silently change a narrowing. In the sensor-name getter, CheckUEyeReturnCode still runs before the trim, so error handling is unchanged. The same applies to the filename helpers: GetSerialNumber is still called before the insert, and the strobe-mode branch still returns the original filename when StrobeModeIndex is not 1.

There are related edits in other files. In the RLE writer, casts of workingArea to IntPtr are dropped, which only makes sense if workingArea is already an IntPtr. In the dump helpers, an (IntPtr) cast on an argument is dropped. In the Bayer loop, a (uint*) cast is removed. That last one needs care. Dereferencing without the cast is only the same read if pSrc already points to uint. If it is a byte pointer, the change would alter the value, so I need to confirm pSrc's type before I accept it.

Nothing public changes: signatures, return types, and visibility all stay the same. Callers need no updates, and I don't expect any other file to need follow-up beyond the ones I'm already touching.

Tests should pin down behaviour, not structure. The filename builders should produce the same strings for a known prefix, separator, model and mode. The serial and "Expert" insertions should land before the last dot. With StrobeModeIndex other than 1, the filename should come back unchanged. IsUseRealCameras should be checked against the combinations of UseSimulation and a blank or non-blank simulation pattern. The mirror setters should pass 1 or 0 as expected. Where hardware calls can't be exercised, a build without new warnings plus a smoke run against a camera, or a mocked mEye, is the practical check.